This layout/selection code is harder to read than it should be. The loop in UnSelectAllLabels holds each label in a vaguely named temporary, and the two places that compute the grid's starting X position are cluttered with casts that do nothing. Please tidy both up as part of the wider readability cleanup across the project. Label unselecting and grid placement must behave exactly as they do now.

UnSelectAllLabels walks mFileLabels, gets the FileLabel component of each entry into a local called temp, and calls UnSelect on it. The name temp says nothing about what it holds, so I will rename it fileLabel. The loop, the null check on mFileLabels and the UnSelect call stay as they are. The two layout routines compute startX with the same expression. In it, excessX/2 and deltaX/2 are wrapped in (int) casts. excessX is declared int. deltaX must be an integer too, or deltaX*columnCount subtracted from an int could not be stored in excessX without a cast. So both divisions are already integer divisions, and the casts add noise without changing the result.

I will drop only those two casts. I will keep the (int) casts on xMargin and on panelSize.x / -2, because those operands are probably floats and the casts do the real truncation. I am not restructuring the duplicated startX code; that would be a bigger change than this cleanup. Integer division still truncates toward zero, so odd widths round exactly as before. A test should lay out a panel with an odd excess width and an odd deltaX, then check that the item positions match the old ones. It should also confirm that unselecting all labels still clears every selection.